The hakediş (progress payment) dialog's code-behind uses one-letter pattern variables in several places. It writes `t` for the selected subcontractor and `m` for the selected quantity-takeoff entry. These appear in the agreement loading, metraj loading, total calculation and save validation paths. The names are hard to follow, especially in the long save handler, where `t` is tested near the top and only used much further down to fill the record. Please give these variables descriptive names so the code reads clearly. Nothing about the dialog's behaviour, messages or saved data should change.

In this dialog the same checks show up in several handlers. The code tests `CmbTaseron.SelectedItem is TaseronRecord t` and `LstMetraj.SelectedItem is MetrajRecord m`, then reaches into `t.Id` or `m.Miktar`/`m.Id`. When the test sits right next to its use, a one-letter name is tolerable. In the save handler it is not. The negated form `if (!(CmbTaseron.SelectedItem is TaseronRecord t))` appears early as a guard. The variable is then used many lines later as `TaseronId = t.Id` when building the `HakedisRecord`. By that point a reader has to scroll back to learn what `t` is. The metraj branch has the same issue on a smaller scale, with `m` feeding `ids`, `finalMiktar` and the total.

I plan to rename `t` to `taseron` and `m` to `metraj` everywhere they occur. That covers the agreement-loading handler, `LoadMetrajlar`, the total calculation and the save validation. The names match the domain terms already used in the UI and the record types, so they read naturally beside `anlasma`, which is already spelled out. I thought about pulling the selected items into properties such as a `SelectedTaseron` getter. That would change structure, not just naming, and the request is purely about readability. A plain rename keeps the change mechanical and easy to review.

Scoping is the one thing to check. In C#, pattern variables from an `is` expression inside an `if` condition are scoped to the enclosing block. For the negated guard form, the variable leaks into the rest of the method, which is exactly why `t.Id` works later in the save handler. I need to be sure `taseron` and `metraj` do not collide with any other local, field or parameter in those methods. The save handler already declares `anlasma`, `ids`, `finalMiktar` and `finalTutar`. I should also confirm the class has no member named `taseron` or `metraj` that a local would shadow in a confusing way. The compiler will flag a duplicate local, but shadowing a field would compile silently, so that needs a quick look.

Every use of the old names has to be updated together. The likely misses are `m.Miktar` in the total calculation, `m.Id` and `m.Miktar` in the save metraj branch, `t.Id` in the two async loaders, and `t.Id` in the record initializer. The existing comments about selection raising `OnAnlasmaChanged` and the sample arithmetic stay as they are, since they do not refer to the variable names.

Behaviour should be identical, so testing means confirming nothing moved. Selecting a taşeron should still load its agreements. Picking a metraj agreement should still compute miktar times birim fiyat. Saving without a taşeron or metraj should still show the same Turkish error messages and cancel. A successful save should still store the selected subcontractor's id as `TaseronId`. A clean build is the main guarantee here.